When a non-default mode is selected, the normalized flow labels are decided by a different unit bit than every other screen uses, so mass-flow units can still get "norm" wording. The labels should follow the same rule everywhere: normalized only when norm output is on and the unit is not mass flow.

In the mode handler, when cbMode.SelectedIndex is not 0, Language.NormRad is set when the normOutput user flag is set and the nanotemp bit of Device.PU_UnitRadBits is clear in unitRad. Other screens compute the same flag from normOutput and the mass-stream unit bit. The comment there reads "Norm an flag 9 und unit bit 13", and the mass-flow branch picks on visoUnitRad.MassStream. So this spot tests the wrong bit, and probably asks about temperature rather than flow type. NormRadOut here already matches the other screens.

I'll test visoUnitRad.MassStream, cast to int because unitRad is an int, in place of adding another constant. That keeps one definition of "mass flow" everywhere. Other users of the nanotemp bit still need a check. A test should set normOutput and assert NormRad is false for MassStream and true for VolumeStream and SpeedStream. It should also assert NormRad is false whenever normOutput is clear.